After tapping to play on the title screen, the tests expect the active scene to be named "Loader(AreaSelect)". That is a transitional loader name, not the screen the player ends up on. The tests should expect the player to actually land on AreaSelect, which is what the game is meant to show.

Both title-screen tests click tap-to-play, wait 0.1, and then assert the active scene name. At the moment they check for "Loader(AreaSelect)", so they pass while the game is still stuck in the loader and has not reached the area-select screen. The other suites being added check "AreaSelect" after a click. MenuTests also asserts that no SceneLoader is left around, so a lingering loader is a real failure, and these tests should not treat it as success.

I'll change both assertions to expect "AreaSelect". The 0.1 wait is short, so it needs a look: the loader has to switch over quickly enough under the host, or the wait needs raising. The other suites wait 0.5 or 1 after tap-to-play, which may point to what is needed. The second test also clears the popup first, and it has to end on the same final scene.